The campaign map's recruiting and choice windows can't be tested headlessly. In the scene the host builds, the window slots for recruiting and for choosing between overlapping units are empty placeholders. So "Recruit" and "Mercenaries" at a town open nothing usable. A click that lands between two units only shows a blank window, which the host dismisses without ever choosing. I want both windows to work in the host scene, so a run can do two things. First, hire soldiers until the money runs out and see the shortage warning. Second, pick a unit from the choice list and watch the player head there.

Today the scene builder's `Windows` fills slots 2, 5, 7, 12, 17, 24 and 33 with bare objects. Slots 2 and 7 therefore hold nothing but a transform. The host program reflects this in two places. In `MapFight`, the click between Lady Maren and Bluefort only reports whether window 7 is active and whether the game is paused and dumps `unit_0`, then presses the HUD's Back. In the Redburg town menu check, `MenuButtons` is asked about "Recruit" and "Mercenaries" even though those lead nowhere real.

The cause is plain: no components back those slots. I want real behaviours for them: a select-unit window for slot 7 and a recruits window for slot 2. The select-unit window fills a `gui_list` from `unit_0` with clan colours. On OK, it closes and calls `GoTo` toward the chosen unit. The recruits window shows the pool in a `gui_units` list and a soldier count label. Its take button, labelled "Hire", moves one soldier from `global_unit` into `global_unit_0` when money covers `unit_price`. Otherwise it calls `Help(0)`. On Back, it reopens `back_level` if that is set. "Hire" needs a text entry, so I'll append it to the `gwn_town` texts at index 7. I'll reuse `Menu<T>` rather than hand-building these windows, changing it to return the component so I can attach the list widgets and label. This avoids duplicating the back-button and common wiring that `Launcher` and the Confirm window already rely on. After that, 2 and 7 leave the empty-slot list.

There are some edge cases. Hiring the last soldier of a type must remove that entry from the pool, and the selected index must then be clamped back to 0 so it doesn't point past the list. Pressing Hire on an empty pool must do nothing. A hire without enough money must leave money, army and pool untouched and open the help window, window 12, with `help_index` 0.

In the host, I'll add a recruiting walk after `MapFight`. It starts a new campaign saved with 110 money, continues, clicks Bluefort, and waits for window 8. It then presses Recruit and hires twice, and presses Mercenaries and hires three times. Each hire prints money, army size and pool size before and after, plus the help index when window 12 opens. The wait loop for window 8 has no frame cap, so if the town window never opens it spins forever; the test version caps it at 600 frames. I'll drop "Recruit" and "Mercenaries" from Redburg's `MenuButtons` call, probably because those buttons now open working windows and are covered by the new walk. In `MapFight`, I'll press "Bluefort" and "OK" in the choice window and print where the player started and which unit `global_unit_1` names.

Tests should pin down the following. Emptying Bluefort's recruit pool leaves it empty, grows the army by the hired count, and costs 5 per soldier out of 110. With mercenaries, a second hire fails: window 12 opens with `help_index` 0, and only the first hire's 50 money, one soldier and one pool entry change. For the choice window, Back must close it with the player not moving. Choosing Bluefort and OK must make Bluefort's unit the move target, and after running, window 8 must open with Bluefort as `global_unit_1`.